The shooting script for the player in our Unity zombie game uses several private names that say nothing about what they hold. `tak` tracks whether the weapon box is still closed. `pktt` holds the kill count shown on screen and used for the win check. The zombie loop variable is just `i`. Anyone reading or changing the box-opening or win logic has to work out what these mean first. I want them renamed to descriptive names, with no change in gameplay behaviour.

Right now `tak` starts true, is checked when the player is within 3 units of the box to decide whether to show `pressText`, and is set false when the box opens, alongside `respawnZombie`. `pktt` starts at 3 but is overwritten every frame from the public `pkttt`. It then feeds the "KILLS TO WIN: x/16" text and the `>= 16` win condition. The foreach over `zombie` destroys each object once the lose card is centred, and its loop variable is `i`, which reads like an index. None of this is wrong. The names are the only problem.

I'll rename `tak` to `boxClosed`, since true means the box hasn't been opened yet. I'll rename `pktt` to `kills` and the loop variable to `enemy`. I'm leaving the public `pkttt` alone, because the comment says the Zombie script writes to it. Renaming it would mean touching other code, and Unity would drop any serialized inspector value. `tak` and `pktt` are private and unserialized, so renaming them loses no data. The comment that mentions `pktt` needs to refer to `kills`. I'll keep the initial value of 3 even though it looks odd. It is overwritten each Update anyway, and changing it isn't part of a pure rename.

Every reference has to be updated together, or the script won't compile. Compiling is the main check. After that I'll play through quickly to confirm the press prompt shows only before the box opens, that the kill counter updates, and that reaching 16 kills still triggers the win card.